The option type rhmoy<T> marks "no value present" with a boolean property called jjcvu. The name says nothing about its meaning, so every caller needs a comment to explain the check, and mistakes are easy to make. Give the property a name that says it means the value is absent, and use that name everywhere it is read, so these checks can be understood at a glance.

In this file, three places read jjcvu on a rhmoy value. The getter that returns the negotiated cipher reads sessionState.jjcvu, and a comment there explains that a fixed value stands in for null before a handshake. The getter for the byte[] data returns null when sessionState.jjcvu is set. The session-ticket sender, wpflm, throws InvalidOperationException when activeChannel.jjcvu is set. Each check really means "this option is empty". Other parts of the project use the same property, for example ToEnumerable, the certificate-chain checks, the PSK key-exchange mode constructor and the BCrypt lookups. One comment there spells out "(jjcvu)" only to explain what it means.

I'm renaming the property to NoValue rather than adding a second property such as HasValue. Flipping the polarity would force me to invert every condition, and a mistake there is easy to miss. A pure rename keeps every boolean exactly as it is. The rename has to reach every reader across the project, or the build breaks. Comments that name the property need updating too. In this file the logic stays the same. The cipher getter still takes the lookup path only when a value is present. The byte[] getter still returns null for an empty state and for the Server endpoint. wpflm still throws the same message. Since nothing changes in behaviour, a test only needs to confirm that wpflm still throws before negotiation, and that both getters still return their defaults before a handshake.